The unit identifiers the LNG storage calculations use are an inconsistent mix of short aliases. Cubic metres alone are spelled CubicMeter, CubicMetre and CubicMetreLiquidEquivalent, next to names like Day, Metre, SqMetre, Atm and BarAbs. The unit identifiers and unit categories are being moved to one naming scheme across the project, where each name states its category and unit. This calculator needs to follow that scheme so it still builds. Every storage, tank-sizing and pressure result must stay numerically the same.

This file does the LNG storage sizing as a chain of calculations. It parses the design LNG flowrate and storage time, then takes the larger of one tanker load and the export held over the storage time. From that it gets the tank count, the capacity per tank and the total capacity. It then sizes each tank from a height-to-diameter coefficient, capped by a maximum height, and goes on to storage area and excavation volume. Every step passes a QUnitID into Parse, ToDouble or TechnicalGlobalDatabase.GetItem, and the stored values are converted through those identifiers.

The need comes from the unit vocabulary, not from this file's logic. QUnitID is moving to names that carry their category: Time_Days, Length_Metres, Area_Square_metre, Liquid_volume_Cubic_metre, Dimensionless_Dimensionless, Pressure_Atmospheres, Pressure_Bars_absolute, and the two LNG flowrate names. The related files move the same way, for example to Gas_standard_flow_Million_standard_cubic_feet_per_day and Length_Kilometres, and QUnitCategoryID gets names like GasConcentrationCO2. Once the old names go, every reference here has to move too. So I swap each identifier for its counterpart and leave the arithmetic, the control flow and the comments alone.

The step that needs real care is the volume units. This file uses CubicMeter, CubicMetre and CubicMetreLiquidEquivalent, in different methods, for what is meant to be the same liquid volume. CalculateStorageCapacityPerTank reads MinimumStorageCapacity as CubicMetreLiquidEquivalent, while CalculateMinimumStorageCapacity writes it as CubicMeter. All three become Liquid_volume_Cubic_metre. Mapping each old alias to its own new name would keep the old mess, and the point of the scheme is one name per unit. I still need to check in the unit database that the three old aliases had the same conversion factor. If CubicMetreLiquidEquivalent applied some adjustment, merging it would quietly change the per-tank capacity, and then the tank dimensions, area and excavation volume that follow from it. The same check applies to Atm to Pressure_Atmospheres and BarAbs to Pressure_Bars_absolute in the tank pressure conversion. It also applies to ThousandBarrelLngPerDay and CubicMetreLngPerDay in the capacity inputs, because the minimum-capacity formula's divide by 365 and scale by 1e6 depend on how CapacityLng is read.

The database lookups matter as well. GetItem is called with a unit for the storage time, the cone depth coefficient, the cone depth and the maximum tank height. Whatever the database stores has to convert into the new identifier exactly as it did into the old one. A mismatch would probably surface as a wrong diameter, not as an error. The read-back pattern after each Parse, where TankDiameter, TankXSArea and TankHeight are reparsed and read again, only works if the Parse unit and the ToDouble unit match. I keep them paired.

Beyond this file, the other LNG and component calculators, the property definitions that use QUnitCategoryID, and any serialized projects or configuration that store unit names as text all need the same rename. Those still need a look, because a stored string would not be caught by the compiler.

Tests should pin numbers, not names. The comment examples make good fixtures. Five per year over ten days against a 170 tanker should keep 170,000 m3, and that figure against a Full tank of 180,000 should give 2 tanks. V=180,000 with cdc=1 should give a diameter of about 61.2 m. The tall-tank recalculation should hit the maximum height. The membrane excavation volume and the 1 atm tank pressure in bar should match their values from before the rename.